The helper that marks every folder in the tree as checked by default is named ExpandNode, even though it expands nothing; its own doc comment has to apologise for that. The name should say what the method does, so readers stop mistaking it for expansion logic.

After building the tree, the code calls rootNode.ExpandAll() and then ExpandNode(rootNode). ExpandNode sets ParentNode.Checked to true, then loops over ParentNode.Nodes, sets each child's Checked to true and recurses into it. The expansion itself is already done by ExpandAll, so the name misleads. The doc comment opens with "Despite its name", which shows the mismatch is known and is being papered over. I'll rename the method to CheckAllNodes, update the recursive call and the single call site after ExpandAll, and drop the apologetic wording from the summary.

I'm leaving the behaviour alone, including the double assignment to each child that the comment already notes. This is a pure rename. Any other callers of ExpandNode elsewhere in the project still need a search before I'm done. A test should pin down that after the tree is built, every node at every depth is both expanded and checked.